The report library's helper that turns a zero-based column and row into a spreadsheet cell address such as "A3" is spelled "CovertCellIndexStr", missing an "n". Every export that fills a spreadsheet calls it, so the misspelling is spread across the daily and monthly report code and keeps showing up in searches and autocomplete. The image export also sizes its grid with a local named `b_British_one`, which says nothing about what it holds. Both names should read plainly as what they are, while the exported spreadsheets and images stay exactly the same.

In the daily report's spreadsheet export, most cell addresses come from `MngrExcel.CovertCellIndexStr(column, row)`, with both indexes zero-based. The export uses it to collect the row list for `SetCellHeight`. It also builds the border ranges from row 3 to `row_num + 3`, the double line above the totals row, the header cells on row index 2, and the per-task number, subject, memo and work-time cells. The totals in column index 11 go through it as well. The logic is sound. The only problem is the helper's name, which misspells "Convert" and makes every call site read slightly wrong.

`ExportImage` has a similar readability problem. It derives one base unit, `c_cell_length * 1.5f`, and uses it for the column positions in `tbl_x`, the header rows in `tbl_y`, the height of each task row, the totals band and the overall bitmap height. That unit is stored in a local called `b_British_one`, and I can't tell what the name is meant to convey. It is the scaled cell length, so `cell_length` says what it is.

I'm renaming the helper outright rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one operation and keep the typo alive in new code. The callers I know of are all inside this library, so a straight rename is cheap, and the compiler reports any call I miss. The monthly sheet export calls the helper heavily too, so it changes along with this file. While I'm there, the unused `col_1` local in its column-width setup can go. The MngrExcel wrapper has a few more unclear names of the same kind, such as the `rage_str` parameter on `SetValue`, the `it` local for the interior object and `work` for the sheet being replaced. Those are worth tidying in the same pass so the class reads consistently. Anything outside this project that calls the helper by its old name would stop compiling, and that still needs a look before I drop the old spelling.

The main edge case is accidentally changing behaviour in a change that should be purely textual. The arguments to the helper must stay exactly as they are. That includes offsets like `row_num + 3`, `c + 3` and the fixed column 11. In `ExportImage`, each `b_British_one` must become `cell_length` with the same multiplier, whether 1.5f, 10f minus 0.5f, 4f or 2f. I also have to keep the lone `3f` gap in the totals band and the `+ 3` in `print_height` untouched, since those are plain pixel offsets, not multiples of the unit. One line writes a row sum and opens an `if` on the same line. It is odd but harmless, and I'll leave its layout alone so this change stays a pure rename.

To keep the renamed code from shadowing anything, I'll confirm that `cell_length` doesn't collide with an existing field or local in that method. The constant it scales, `c_cell_length`, keeps its name, so the two stay distinct.

A test should pin down that outputs are unchanged. For the image path, the comment states that with 7 rows the bitmap is 903 by 606, so a report with fewer than 7 works should still produce exactly that size. A report with more works should grow in height by two units per extra row. For the spreadsheet path, a few direct checks of the helper would guard the address mapping itself. Index (0, 2) should give a third-row address in column A, and (11, y) should land in column L. The merged "A1:L1,A2:L2" title range assumes columns run A to L, so that is the range to check against.